When a character is selected in the game scene built here, it shows no path to where it is going. The character GUI pool has nothing registered for the path slot, so a walking worker, such as one sent to chop a marked tree, gives no on-screen route to its destination. That route should be drawn up to a marker circle at the end.

This scene-building method sets up the mood manager arrays and then builds the crypt and task panels. The character GUI's pool manager, found with GetComponentInChildren<CharacterGUI>(true), has a prefab list indexed by CharacterGUI.CharacterGUIType. I believe the PATH entry is never filled, so when the GUI asks the pool for a path object it probably gets nothing. The fix belongs here, where the other GUI pieces are built. I'll create a DrawPath prefab with NewPrefab, give it a DrawCircle child as m_oDestinationCircle, and store its gameObject at index PATH. Passing true to GetComponentInChildren matters because the CharacterGUI may be inactive at build time.

I still need to check that the prefab list is sized to hold the PATH index, and that DrawPath needs no other fields set. A test can walk a worker to a tree marked for chopping along an A* path with no engine errors logged. For the drawing itself, probably a check that selecting a moving character pulls a live path object from the pool.